GenerateDistLinks is a public method on SmartService, but it is not bound to the ISmartService contract, so clients of the service probably cannot call it. It should be exposed through ISmartService like the other distributor operations, with its current behaviour unchanged.

SmartService is a partial class that declares Implements ISmartService. Each method that the service exposes ties itself to the contract with an Implements clause. GenerateDistLinks takes thirteen string parameters and returns a string, but its declaration has no such clause. It is therefore an ordinary public method of the class and not an operation of the interface. Across the class, the wiring is being brought in line with the contract. GetMailID, sendmail, DecryptString, centdrip and others gain the clause. GetConvertedLogin and PreparereturnDataSet lose theirs and become plain helpers.

The fix is to add Implements ISmartService.GenerateDistLinks to the existing signature. I am not adding a wrapper or a second method. The body, including how it logs Fundparam and the JSON reply, stays as it is. ISmartService needs a matching GenerateDistLinks member with the same thirteen strings in the same order and a String return. I still need to check that the interface has this member, and whether it needs whatever attribute marks its other operations. A test should build the service and call GenerateDistLinks through an ISmartService reference.